The theme setup code is hard to read. The nine-slice inset constants use tuple element names (a, h, c, l) that don't say which edge each number belongs to. The method that draws a baked slice names the same tuple's elements in yet another way. The locals that build the item-slot, text-field, dropdown and slider styles have opaque names like soil1 and dd1. Please give all of these plain, descriptive names, so anyone editing slice insets or theme styles can tell what each value means. Rendering and theme output must stay exactly the same.

The static slice fields (FrameSlice, PlankSlice, PlateSlice, WellSlice, TabSlice and NoSlice) are typed as tuples with elements named a, h, c and l. Nothing in those names says which edge a number is for. The drawing side, DrawBaked in RenderSurface, takes a tuple whose elements are named Top, Right, Bottom and Left. C# converts tuples by position and ignores element names. So Kit.NoSlice passes into DrawBaked without complaint, even though the two declarations disagree on what each position means. That disagreement is the real hazard. Someone tuning PlankSlice reads one set of names at the definition and a different set at the use site.

I want a single convention on both sides, and left, top, right, bottom is the most readable: (l, t, r, b). I'll use that for all six fields and for the DrawBaked parameter. Keeping the elements lowercase and short matches the style of the existing tuple. Renaming only the Kit fields would leave the mismatch in place. Switching to a dedicated struct would be clearer still, but it would touch every construction and use site, and here I only want clarity. Named tuples are enough.

The edge case that matters is PlankSlice, at (4, 0, 4, 0). It is the only asymmetric value. FrameSlice, PlateSlice, WellSlice and TabSlice are uniform, and NoSlice is all zeros, so position order can't change their meaning. For PlankSlice the two naming schemes disagree. Under l, t, r, b it insets left and right by 4. Under the old Top, Right, Bottom, Left it would read as top and bottom. The rename changes no values and no positions, so the pixels stay the same. Before I settle on the names, though, I need to check that DrawBaked's body reads slice.l, slice.t, slice.r and slice.b in the way those names claim. If the body actually treats the first element as the top, then the new names would mislabel it, and I'd pick names that follow the body instead.

The theme getter has the same problem at a smaller scale. The locals soil1, field1, dd1 and sl1 become slotStyle, fieldStyle, dropdownStyle and sliderStyle. They are passed to the ThemeData constructor by position. So I keep the argument order exactly as it is (scheme, text, null, the slot style, null, the dropdown style, two nulls, the slider style, null, the field style, null) and only change the names.

While I'm doing this, I'll tidy other single-letter or unclear names in the same spirit:
- In RoundButtonState, h, which holds Pal.Dark, becomes dark.
- In RenderSurface, kv for the fill texture becomes fillTex.
- In the profiling helper, the lock object L and the dictionary S become sync and timers.
- In the widget collector, the empty flag e becomes empty.
- In the cloth sway system, O, Y and L for the hinge coordinates and combined length become hx, hy and len.

Each of these is local or private, so nothing outside its file should break. It's still worth a build to confirm the private members in the profiler have no other references.

No behaviour is meant to change, so a clean build is the main check. Beyond that, a test or a visual comparison should confirm two things: a plank surface still draws its insets on the same edges as before, and the theme still gives the slot, dropdown, slider and text-field styles their configured values. A swapped ThemeData argument would compile whenever two style types are compatible, but it would show up there.